The MACD indicator can throw an out-of-range error while it builds its histogram values, and also while it draws points at the right edge of the visible axis range. Both should stay within the series' own points, so the chart renders without crashing.

When the histogram is built, the loop runs over this.SourceCandle.Count but indexes this[i] and this.mDEALine[i]. If the indicator series holds fewer points than the source candles, which is probably true while values are warming up or being recalculated, indexing past the end fails. Bounding the loop by this.Count matches what is actually read from this. I still need to check that mDEALine always has at least as many points as this, because otherwise mDEALine[i] can fail in the same way.

In the drawing loop over the horizontal axis minimum to maximum, the guard i <= this.Count lets i equal Count, which is one past the last valid index. The check needs to be strictly less than Count. A sibling indicator has the same off-by-one in its period-shifted drawing loop, so I fix it there too. Tests should cover an axis maximum that reaches or passes Count, and a series shorter than its source candles.